Playback requests for track lists can end up with nothing to send once the track limit is applied, yet the request still runs as if it had work to do. Moving a queue item whose id is not in the queue also misbehaves. Both cases should simply report failure.

There are two methods that queue tracks, one of them branching on an id and IsMozartProduct and the other calling PrepareForLocalTracks. Each of them trims the list with CheckTracksLimit and then goes straight into Task.Run. If the trimmed list comes back empty, the background work still starts on nothing. That probably means an empty queue command or an indexing error further down. The cleanest fix is to check right after the trim: if tracks has no elements, return Task.FromResult(false). This matches how the move method already rejects bad input early, and it does not start a task at all. I leave CheckTracksLimit as it is.

In the move method, movedTrack comes from FirstOrDefault. When playQueueItemId does not match any node, it is null. Then playbackNodes.IndexOf(null) gives -1, so the compare with toPosition and whatever runs after it work on a missing node. Returning false on null fixes this. Tests should cover a list that ends up empty after the limit for both queueing methods, and an unknown playQueueItemId for the move, each expecting false.